The global services installer now binds a product service from a "ProductService" prefab resource, but the host's resource setup never registers that prefab. Container setup therefore fails before any global service initializes. The host should provide a product service prefab holding sensible default product data: the default product with one screen and that screen's settings. This keeps the simulator starting as before.

Right now the host registers "SimulatorFsm" and "LoginFsm" as resources and registers vehicles from Prefab, but it has no "ProductService" entry. GlobalServicesInstaller asks for ProductService through FromComponentInNewPrefabResource("ProductService"), and that lookup has nothing to find. I am putting in a builder method next to the others, registered in the same block as the FSMs. It creates a GameObject through the existing Prefab helper, which parents it under the prefabs holder, and adds a ProductService component. I would rather not stub or mock the service. The installer binds its interfaces, and other services probably read screen settings from it, so it should carry real data shaped the way the product asset gives it.

That data is one ProductsDataModifier for TProduct.DEFAULT with DefaultScreenNumber set to screen number 1. Its settingsByScreenNumber entry for 1 holds a ScreenNumberSetting whose number matches, a LogicCamerasConfigurableSetting and a SpecialScreenConfigurableSetting, and the modifier goes into a ProductDataSetting. I cast 1 to TScreenNumber. I still need to check that the enum really has a member for 1, and that ScreenData and DataModifiers come already initialized rather than null. Setting _productDataSetting directly probably needs it to be reachable from here. A test should resolve the product service from the container and check that it reports the default product and one screen, with each of the three settings present for that screen.